The four-player intro/outro HUD popup is registered as a bare popup. It gets no bracket slots and no stage-call audio. When a tournament reaches the semi-final, the final or the third-place match, the popup has nothing to fill in for the four players and no clip to play for the current sport. The popup should come with a slot per player and a stage call per sport for each of those stages.

Today "PanelHUDInOutro4P" is registered with only its component type, UIPopupPanelHUDInOutro4P, and no setup callback. Its serialized "slots" array is therefore empty, and the object has no UIPopupPanelActiveSportAudio to play stage calls. Other popups already take a callback for this kind of setup, so I give this one a callback too. It sizes "slots" to IngameRankingSystem.TOTAL_PLAYER_COUNT, which ties the slot count to the ranking system's player count instead of a hard-coded four. It then attaches the audio component through a new helper, SportAudio. That helper adds UIPopupPanelActiveSportAudio and sizes its three clip arrays, "audio3rd", "audioFinal" and "audioSemiFinal", to the number of values in Olympic.Common.eSport, because the clips are indexed by sport.

I make SportAudio public and static rather than inline so other intro popups, probably the 3D four-player variant, can reuse it later. One thing I still need to check is that the audio component's fields really carry those names and are serialized; a field marked HideInInspector would now be skipped by the serializer. A test should build the popup and assert that the slot count equals TOTAL_PLAYER_COUNT and that each audio array has one entry per eSport value.